The market window's layout code borrows named constants whose values merely happen to match the number needed. A header currency position uses the catalog viewport's X, a button width uses the sell price input width, and footer panel heights use the filter button's Y. Other spots use bare numbers where the real spacing constants apply. The sell grid's spacing hard-codes its gap and row stride. Each value should state what it actually means, so that changing one element's size cannot silently move an unrelated one. On-screen layout must stay exactly as it is today.

Several places in MarketWindow reach for a constant only because its number is right. AddHeaderCurrency gets CatalogViewportX as its vertical position for both the Fame and Scrap readouts. The history-mode MarketButton takes SellPriceInputWidth as its width. Both offer-footer panels, the live offer one and the completed-trade one, get FilterButtonY as their height. The sell-listing footer sizes itself from CatalogViewportHeight - 224, both for the background rect and for placing _listItemButton and for its return value. None of these has any real link to the constant it borrows. If someone moves the catalog viewport, resizes the catalog viewport, widens the sell price input or moves the filter buttons, the header icons, the history button and the footers would shift with them for no reason.

For the values with no named meaning of their own, I'll write the number in place. The currency header row becomes 32, the history toggle width 150, and the offer-footer height 132. These are what the borrowed constants presumably hold now, and I'll check each one so the rendered layout doesn't move. The sell footer is different: its height really does come from the preview column, not the catalog. So PreviewHeight - 224 is the right expression there. The comment's 464 − 224 = 240 implies PreviewHeight is also 464, and I need to confirm that. I'm not adding new constants for the one-off numbers. A name used once would just move the magic number elsewhere, and the sibling windows are being cleaned up the same way.

The sell-slot grid is the opposite case. It computes its total width from SellSlotSize and SellSlotGap, but then steps columns by SellSlotSize + 5 and rows by 61. Those should be the same constants, so columns become SellSlotSize + SellSlotGap and the row stride matches. This keeps the result the same only if SellSlotGap is 5 and SellSlotSize + SellSlotGap is 61. I have to verify both before trusting it. If the row stride were meant to differ from the column stride, making them equal would change the vertical spacing.

In the same loop, the local named slot actually holds the grid's total width, so it becomes gridWidth. The inventoryIndex ternary returns slotNumber + 4 on both branches, and its comment admits as much. I'll collapse it to the plain expression and keep the note that cells 0..15 map to equipment indices 4..19, the range InventoryHash watches. The token logic stays as is, since TryGetSelectedSellItem parses "1".."8" and "B1".."B8" back. In the catalog build, the variable rows holds a pixel height, not a row count. Renaming it to contentHeight makes the _catalogMaxScroll clamp read correctly without changing the arithmetic.

Edge cases are few because this is meant to keep layout identical. The main risk is a constant whose current value differs from what I assume. Then a literal would shift an element, or a corrected constant would change spacing. The sell footer is the one to watch: swapping CatalogViewportHeight for PreviewHeight changes the panel height, the list button's Y and the returned offset together. If the two ever differed, everything placed below that footer would move too.

For tests, I'd pin down pixel positions rather than expressions. The currency headers sit at y 32. The history toggle is 150 wide at Y 88. Both offer footers are 132 tall. The sell footer is 240 tall, with the list button 44 px above its bottom. Sell cell 0 sits at sideX, top + 70, and cell 15 at column 3, row 3 with the gap-based stride. Cells map to inventory indices 4 through 19 with tokens "1" to "B8". A test that changes CatalogViewportX or FilterButtonY and confirms these elements stay put would lock in the decoupling.